The UI scaling multiplier on DevicePlatform is named with a single odd symbol character, Ϟ, and it has a float twin, Ϟf. Every view that sizes fonts, margins, padding, corner radii or spacing reads it. The name is hard to type, hard to search for and unclear to anyone reading the code. Comments that explain the scaling also refer to it. Please give it a readable name, scaleFactor with the float form scaleFactorF, and use that name everywhere it is read. Sizes and layout must not change at all.

Today this file builds preview and contents views. Their sizes come from multiplying literal numbers by DevicePlatform.Ϟ. The heading label gets a FontSize of 20 times it. The bullet and section views get margins of 15 times it. The section indent hSep is 10 * (i.Length - 1) * 1 * Ϟ. The single-figure preview padding is 8 times it. The search result title uses 22f times Ϟf, the float form. The TexTitleV views also take raw sizes such as 17f, and they scale them inside with Ϟf. So the symbol appears over and over in code that people often need to read and change.

The problem is only the name, not any behaviour. The symbol gives no hint of what it means, and most keyboards cannot type it. A search for "scale" does not find the symbol. Readers meet it in comments, such as the note that the bullet font size of 17 is not scaled the way the heading's 20 is. They have to know already what the symbol stands for. I will use scaleFactor for the double and scaleFactorF for the float. This keeps the current split of a double and a float member, so every call site changes by its name alone. I will not fold the two into one member and add casts, because that would touch far more code for no gain.

The rename has to cover every reader. Besides this file, the document views (the box titles, ProofDEV, the TeX element margins) and the feedback form use the symbol. So do TexView, TexTitleV, the coloured box and the iconed box views. The declaration on DevicePlatform itself must be renamed as well. That declaration probably sits in a platform file I have not checked yet. I also need to search the whole project for any F# or platform-specific code that reads Ϟ or Ϟf. Any call site left behind will fail to compile, so the compiler will find the ones I miss.

I also want to update the comments. The one about the section layout mentions "20 * Ϟ on top of the base 15 * Ϟ". The one about the unscaled 17 should name scaleFactor. If the old name stays in the prose, readers will be confused after the rename. I will leave the arithmetic exactly as it is, including the odd `* 1` in hSep. The existing comments say that a path of length 1 gets no extra indent and that an empty path would give a negative one. That behaviour is not part of this task, so I will not change it here.

The edge cases are mostly about types. scaleFactorF has to stay a float so that expressions like 22f * DevicePlatform.scaleFactorF still fit FSharpOption<float>.Some. scaleFactor has to stay a double so that Thickness, FontSize and the (float) casts on CornerRadius keep their types.

There is nothing new for a test to cover, because the values do not change. A useful check would be that DevicePlatform.scaleFactorF equals the float value of scaleFactor. I could also pin down that a TexTitleV with size 17 gets a font size of 17 times scaleFactorF, and that the section margin works out to 15 * scaleFactor plus hSep. After that, the main check is a clean build on every platform target, and a look at the contents and search preview screens to see that nothing has shifted.